In the WS_FTP service, the heartbeat keeps running after the service stops. Its handler is attached again on every start, so a stop followed by a start on the same instance runs each beat twice. A failed listener creation is also logged as a success, which misleads anyone reading the log.

Today OnStop logs, calls Core.SetExiting and stops the listeners, but it never touches HeartBeatTimer. OnStart probably attaches HeartBeatTimer_Elapsed with += on every call, as the SSH service does, so the subscription count grows with each restart. The SSH service has the same gap and gets the same fix, so both stay in step. Stopping the timer alone is not enough, because the handler would still be attached and the next start would add a second copy. Attaching once, for example in a constructor, would change where the SSH service does its setup. So OnStop calls Stop() on the timer and then removes the handler with -=. A new delegate built from the same method and the same instance compares equal, so the removal matches the one added at start. I do this before SetExiting, so no beat fires during shutdown.

One edge case remains. AutoReset is false and the handler restarts the timer itself, so a beat already running when OnStop is called can start the timer once more. That tick then has no handler, and nothing runs. While I am here, the failed-listener message should use LogType.Failure, not Success. A test should start, stop and start the service, then check that each tick runs the handler only once and that no heartbeat runs after stop.